Several test classes each pull an object's printed lines out of the player's output in their own way. Some inline output.Split('\n').Where(line => line.StartsWith(...)).ToArray(). ChainTests has a private Lines that appends ": " to a name. MenuAdsEffectsTests has one that matches a raw prefix. Two helpers with the same purpose but different conventions make the tests harder to read and easy to misuse. Give every test suite one shared way to get all output lines that start with a given prefix, next to Player.Shown, with a single consistent meaning.

Today, in SpaTests, every test that looks at more than one snapshot of an object repeats the same split-and-filter expression by hand. This covers Shower, Teuser, Pimpleremover and Cocumber, plus a First over "Mask: ". PuzzleTests does the same for Box, nextbtn and Home_Button. ChainTests hides the pattern behind a private Lines(output, name) that adds ": " itself. MenuAdsEffectsTests has a private Lines(output, prefix) that does not add it, because it also filters ad log lines such as "[ads] AdMob" and "level ". The two private helpers share a name but treat their second argument differently, and that is the real hazard.

I want a single static Player.Lines(output, prefix) that returns every line starting with the prefix exactly as given, as a string array. I'm choosing the raw-prefix meaning over the name-plus-colon one because the ad and level queries need arbitrary prefixes. Passing "Shower: " explicitly also keeps a name like "Clouds" from matching "Clouds1". If the helper appended the colon, those callers would need a second helper, and the ambiguity would come back. Returning an array keeps the existing [0] and [1] indexing, .Length and .Take(5) working. I'll put it on Player because Shown already lives there and every suite already depends on it.

Once it exists, I'll delete both private helpers and rewrite the call sites. In ChainTests every name argument gains an explicit ": ", so "nextbtn" becomes "nextbtn: " and "Dress1" becomes "Dress1: ". That suffix is easy to forget, and without it "Eyelyner1" would also match a hypothetical "Eyelyner10". MenuAdsEffectsTests callers stay textually the same apart from the Player. qualifier. The SpaTests "Mask: " lookup becomes Lines(...)[0]. On a missing line that throws an index error instead of First's InvalidOperationException, which is fine in a test. Splitting only on '\n' keeps the current behaviour, so carriage returns are handled exactly as before.

No new test is strictly needed, because the existing assertions exercise the helper across all these suites. What matters is that they pass unchanged. The ordering checks pin down order preservation, such as the level sequence equality and the indexed snapshots of Teuser, Dress1 and Button4. The Assert.Single checks on ad lines confirm that a raw prefix does not over-match.